A red point count for a function button is forgotten once its event has been handled. Nothing can find a function's most recent count later, for example when a button appears after its event was sent. The latest count per function should be kept until a new login.

Today RedPointEventData only carries a function type and a count to whoever listens at the moment it is sent. After that the count is gone. A view built later, or one that missed the event, cannot know whether its button should show a red point. I want each function's latest count kept. The simplest place is the event data itself: every construction records its count in a static dictionary keyed by FuncType, overwriting the older value. That avoids threading a cache through each sender, since every count already passes through this constructor.

State kept across logins would be wrong. A new account must not inherit the old one's counts, so I add a static Clear that empties the dictionary. The login flow still needs a look to make sure it calls Clear. A test should check that a second count for the same type replaces the first, that different types are kept apart, and that Clear empties everything.